The movie database code stores every file's data in an item object whose accessor names do not match what they hold. The full path sits in something called a title, the real title in a description, the series id in a URL, the duration in a file name, and the status in a priority. Nearly every field is mislabelled this way, and the code that reads rows and registers files is hard to follow and easy to break. The item's fields, and every use of them, should carry names that say what they hold. Stored data and behaviour must stay exactly as they are.

Today `CreateItemFromRow` reads a result row into a `DownloadItem` using accessor names that have nothing to do with the columns. Column 2 (the full path) goes into `Title`, column 4 (the display title) into `Description`, column 3 (the series/tag id) into `Url`, column 6 (the duration text) into `FileName`, and column 12 (the resolution) into `Category`. The same pattern holds elsewhere: status lands in `Priority`, play count in `Rank`, the file date in `Checksum`, rating in `Status`, the episode number in `Tags`, completion in `Sequence`, file size in `Length`, and column 20 in `ByteOffset`. Even the locals are misleading. The column 10 value is parsed into `playCount` and the column 14 value into `volumeMax`. Most comments already describe the real meaning, but a few still use the old names "priority", "description" and "offset".

I want to rename the fields and accessors on `DownloadItem` to match their contents: `FilePath`, `Title`, `Series`, `Duration`, `Description`, `Status`, `Resolution`, `PlayCount`, `FileDate`, `Rating`, `Memo`, `PlayedAt`, `RegistStamp`, `TagId`, `Episode`, `Completion`, `FileSize` and `SeriesId`. An alternative would be to keep the accessors and add clearer aliases. That would leave two names for each value and keep the trap open, so I am renaming outright.

The danger is that several new names already exist with a different meaning. `Title`, `Description`, `FilePath` and `Status` all survive, but now refer to other data. The compiler will not catch a missed call site, because the types match: strings stay strings, and old `Priority` and new `Status` are both int. So I have to translate every use through the full old-to-new mapping at once, in this file and in every other caller of `DownloadItem`. Grid display and editing code probably reads these accessors too and still needs a look. Renaming in several passes could chain renames and land values in the wrong place.

In this file the mapping touches several places. `RegisterFile` builds its duplicate key from size, episode and duration, both in the `Contains` check and in the later `Add`, and the two must stay in the same order. The skip check compares the failed-metadata fallback against the duration. `ResolveTitle` normalises and rewrites the title and sets or clears the series. `registDb` reads the series to look up series completion, and sets status to 9 or 0 depending on the mode. The path-based builder fills most fields, including the TagLib results, but leaves the series, series id, played-at and tag id unset. I will also rename the locals to `status`, `playCount` and `seriesId`, and fix the comments that say "priority", "description" or "offset" so they use the new words.

Nothing observable should change. The column indices, the parameter names passed to `ResourceStrings.DecodeString`, the order of the insert parameters, the two `DBNull` columns, the `-1L` fallback for column 20, and the `Substring(0, 10)` on column 11 all stay as they are. I am not touching how values are parsed. Only the names change.

A test should pin down the mapping rather than the names. Feed `CreateItemFromRow` a row with a distinct value in each column and check that each lands in the correctly named accessor. Include a non-numeric column 20, which should give -1, and a `DBNull` column 9, which should leave completion unset. For registration, build an item from a path and check that the insert parameters carry the title, description, status, resolution, play count, file date, rating, stamp and completion in the expected slots. Registering the same file twice in one batch should take the already-registered branch, and the favourite and exclusion modes should give status 9 and 0.